A reporting form needs to be a document that a report view can read and edit directly, but the base document cannot fill that role today. Its field-change event has a different signature from the one the report side expects. A derived form cannot drop its script. Its field descriptions cannot be replaced after construction. It also offers no way to sort a table's rows by a field or to duplicate a row. Users editing tables in a report need sorting, with empty values first, and a "copy row" action that places the copy right after the source row.

The document builds a MAIN row and one DocumentTable per table-type property in Build, called from the constructor. To get a table's column descriptions it casts the property to PropertyXInfo. Its FieldChange event is declared as EventHandler<DocumentReportFieldChangeEventArgs>. The report interface, IDocumentReport, declares FieldChange with its own delegate, EventDocumentReportField. A class implementing that interface must expose exactly that delegate type, so I change the event to match rather than add a second event. The event stays [field: NonSerialized], because forms are stored as text and read back into a fresh document.

The new form class, VisualDocument, derives from this document. It sets Script to null when it is built without a script, so the setter has to become protected rather than private. I also add an internal SetClass that swaps the DocumentClass and reruns Build. Callers need to know that this empties every table. Build now reads TableProperties from PropertyInfo itself instead of casting. This assumes that member now lives on the base PropertyInfo, which I need to confirm. Once it does, the tp?.ToArray() null guard still covers tables that have no columns.

SortTableRows looks up the field's PropertyInfo and sorts the rows with System.Collections.Comparer.Default. Null values therefore come first, which gives the "empty first" order. If a column ever holds values of different types, the comparer will probably throw, so I have to check what GetValue returns. After sorting, it raises OnFieldChanged for that field on every row. CopyTableRow inserts a row at row + 1 and copies every property's value from the source row. Both depend on DocumentTable providing Sort, GetRowCount and an InsertRow that returns the new row, and I must add or confirm those. I also need to check that the view learns of the inserted row.

Tests should pin down several things. Sorting must put empty values before filled ones and order the rest ascending. A copy must land directly after its source with equal values, and the rows after it must shift by one. SetClass must leave tables built from the new class and empty. Finally, a VisualDocument that round-trips through its text form must still raise FieldChange to handlers attached afterwards.